The adapter test in DaoTests builds a fresh EveryDBDao for each call, so the success query and the broken-SQL failure run on different objects. It should use one DAO for both, showing that a single instance fills the table and also reports the error.

ExceuteByAdapterFillsADataTable opens the three-horse connection and calls New EveryDBDao(conn).ExceuteByAdapter twice. The first call selects KettoNum ordered, and the test checks that the rows are "0001", "0002" and "0003". The second call, inside Assert.Throws, sends "SELEC broken" and checks that the EveryDBException message starts with "EveryDBのSQL実行でエラーが発生しました。". Because each call gets a new instance, the test never shows that one DAO can run a good query and then a bad one. It is also more verbose than it needs to be. The Form1 tests are getting a similar cleanup of repeated setup.

I'll declare a single dao As New EveryDBDao(conn) and have the lambda passed to Assert.Throws capture it. Behaviour under test stays the same: the same rows, the same exception type, the same message prefix. Sharing the instance is safe while the connection stays open inside the Using block. Whether a failed command leaves the DAO usable afterwards isn't asserted here, so I won't claim it.